The retrieve-from-online path has a nested branch for an empty request list that does exactly what the failed-conversion branch already does: it calls onComplete with an empty list. The duplication makes the flow harder to read. I want it simplified so that only a non-empty request list goes to the service. All other cases should behave as they do today.

Right now the result of the XfrItem type converter is cast to XfrDownloadData[]. If that array is non-null, I copy it into a List and then check Count. Only when the count is positive does it call DataTransferService.RecieveFromOnline, with a callback that substitutes an empty dictionary for null items. Both a null array and an empty list end in onComplete(new List<XfrData>()). So there are two identical fallbacks in two places, and a comment explaining that they match.

I'll merge the guard into one condition: idColl is not null and idColl.Length is greater than zero. Checking the array's Length before the copy is equivalent to checking the list's Count, so behaviour doesn't change. The single else branch then covers both the failed conversion and the empty request, and I'll move the comment there so it says so. The service call and its null-items fallback stay as they are. A test should pin down that an empty converted array and a null conversion both call onComplete once with an empty list and never reach the service.